While the nRF52 dongle is streaming scan results, commands such as Connect often time out even though the dongle answers them promptly. The response sits queued behind the discovery frames and is not handled until the command's timeout has passed. Commands need to complete within their timeout even during a heavy burst of scan results, since scanning is ongoing whenever devices are being connected.

The read loop in the nRF52 messaging interop ends every iteration with `await Task.Delay(100)` whether the frame succeeded or failed, though a frame dropped on a CRC mismatch skips it through `continue`. Every queued frame that passes the CRC check therefore costs 100 ms. A few dozen DISCOVERY frames ahead of a COMMAND_RESPONSE add seconds before the response is looked up in `pendingRequests`, which is probably well past the command timeout. The delay only makes sense as a back-off after a failed read, so I'll move it into the catch block. Dropping it entirely could spin the loop if the port keeps failing. Once frames are processed back to back, the read loop and the sending side touch `pendingRequests` concurrently, and a plain dictionary can't take that. I'll lock around the registration, the lookup and the removal.

Working through the framing, `messageData` is cut using `rawBytes.Length - 3`. `rawBytes` is the escaped frame, so whenever escaping occurs the slice length is probably wrong and can pull in the CRC byte. I'll base it on `unescapedData.Length - 2` instead. The test should use a fake port that answers each written RpcRequest with a matching COMMAND_RESPONSE. It should push about 40 valid scan-result frames first, then assert that Connect still returns true.